In the master-data grid for chaining factors (Bezeichnung, Jahr, Verkettungsfaktor), users have no way to delete a row from the grid. They want to be able to remove an obsolete or mistaken factor entry directly in that grid.

When ucStammdaten sets up dgStamm for the chaining-factor data, it adds text box columns for description, year, factor and a hidden autoid, then registers the grid with DataGridViewServiceProvider. There is no way to delete a row from the grid, so a wrong factor entry can only stay in place. The helper dgAddDeleteColumn already exists in the project and is presumably used for other master-data grids, so the simplest consistent fix is to call it for this configuration too. That keeps the look and behaviour the same across tabs instead of adding a separate delete button or context menu.

I place the call after colFaktor and before colAutoId, so the delete column sits after the visible data columns. I still need to check what the delete handler does. It probably keys on autoid and writes back through the bound data. A test should confirm that deleting a row removes that record and leaves the other factors alone.